The item card has two problems. Typing a dot in the purchase price, sale prices 1, 2 and 5, or markup 5 does not turn it into the decimal comma, as it does in the other price boxes. Editing the VAT code, VAT value, unit of measure or notes does not mark the record as changed, so those edits can be lost. The card also has no way to handle attachments. Users need to open an item's attachments from the card and see how many there are. Deleting an item's attachments must also remove the stored files, locally or on FTP, along with their records.

The card already has handlers for these keys and edits. PrezzoAcquisto_KeyPress, PrezzoVendita1/2/5_KeyPress and RicaricoVendita5_KeyPress turn character 46 into a comma. CodiceIva, ValoreIva, UM and Note each have a TextChanged sub that sets Modificato = True. None of these subs has a Handles clause, though, so unless something wires them elsewhere they never run. That explains why the dot stays a dot and why those four fields do not flag the record. The neighbouring handlers sitting between them probably are wired, which would make the other boxes behave correctly. I will add the Handles clauses. I do not want to rewrite the logic, because the subs are correct and simply detached. Before doing this I need to check the designer file for AddHandler calls on these same events. If any exist, the handler would run twice. That is harmless for the comma, but I would rather not have double wiring.

Attachments follow a pattern that already exists elsewhere. F_Magazzino has a CancellaAllegati and F_SchedaAnagrafica shows an attachment count on its menu. I will bring twins of both into this form, keyed on Val(Indice.Text) with Tipo = 'Articoli'. I considered calling F_Magazzino's version directly, but it reads its own state. A local copy that uses this card's index is clearer, even if it duplicates code.

CancellaAllegati branches on g_TipoDatabaseUtilizzato. For "Access" it deletes the folder PercorsoAllegati\Articoli\<index> recursively, if it exists. For "inCloud" it reads the TabellaAllegati rows through TraduciQueryPerSQL and deletes each file over FTP under the cloud code path. After the loop it removes the folder. "SQLServerLocale" deletes no files. In every case it then deletes the TabellaAllegati rows. DeleteFileFTP and DeleteCartellaFTP swallow UriFormatException and WebException, so one missing file cannot break the loop or leave the rows behind. They always close the response. I still need to decide where CancellaAllegati gets called. The likely place is the item delete path in CancellaArticolo_Click, or from F_Magazzino, and that needs a look.

For the count, ContaNumeroAllegati runs a count(*) as SommaFile. It translates the query only when g_ArchivioinCloud is set, and it returns 0 when there is no row or the value is DBNull. AggiornaLabelAllegati shows "Allegati (n)" with ImmagineAllegati.Image when n is above 0. Otherwise it shows "Allegati ..." with ImmagineAllegati1.Image. Those image holders and the Allegati menu item must exist in the designer, so the designer has to change too. The label should also be refreshed when the card loads an item. Where that happens still needs checking.

Allegati_Click sets NoAggiornaActivate so the card does not reload itself when the dialog closes. It sets g_ChiChiamaFinestraAllegati = "Articoli" and shows F_Allegati modally. After that it refreshes the count and clears the flag. F_Allegati probably reads the index from this form. I need to verify it handles "Articoli". A brand-new item with index 0 is an edge case: the count is 0, but attaching before saving would key files to 0.

The OleDbCommand declarations get the shorter OleDb.OleDbCommand form, consistent with the new code. Nothing changes at runtime.

Tests should pin down several things. A dot typed in each of the five boxes must become a comma. Editing each of the four fields must set Modificato. The count label must match the number of TabellaAllegati rows, and show "Allegati ..." at zero. CancellaAllegati must remove the Access folder and the rows. On FTP it must still delete the rows when a file is already missing.